The test comments across the ZennoRia test suite open with references such as "Job 35" or "Jobs 21 and 58". Those numbers mean nothing to anyone reading the tests now. Each comment should begin with the behaviour it checks, or with the feature's name where that helps, such as "OnScale". That way the comments stand on their own.

Each test in these files carries a comment that first says which numbered job it covers and then describes the behaviour it pins down. In this file the beam-tree tests open with "Jobs 15 and 21", "Jobs 21 and 58" and "Job 35 "OnScale"". The descriptions after the prefixes are accurate and useful. The numbers are what make the comments unclear, because they point to nothing a reader can look up from the test. I drop the prefixes and keep the descriptive text word for word, capitalising the first word where it now opens the sentence. Where a label still tells the reader something, I keep it as a plain name, as with "OnScale:" here. In the other test files, "New:" and "Exit:" take the place of "Job 1" and "Job 7" as labels. Where dropping "Job 5" leaves "the form" ambiguous, I name the form, "the document information form".

Nothing about how the tests behave changes. I only touch comments, so no test assertion, name or fixture changes. The change spans several test files, so I still need to search the rest of the suite for any remaining "Job " prefixes. That way no comment is left referring to the old numbering. No new test is needed. The existing ones should simply build and run as before.